The example command-line host can list suppliers, suggest, and look up SKUs, but it cannot show the plug-in's options page. Without a host options dialog, nobody can see or edit the supplier settings interactively, or check how the page behaves. Add an "options" command that opens it.

Right now Main takes a verb and dispatches in a switch. Every verb except "suppliers" needs a second word, so the guard prints Usage and returns 2 when there are fewer than two words and the first is not "suppliers". An "options" verb takes no argument either, so it needs the same exemption from that guard, and it has to appear in the Usage text too. Otherwise it would be rejected before it reaches the switch.

For the new case I get the page from supplier.GetOptionsPage() and pass it to an OptionsDialog. Then Application.Run shows the form and blocks until the user closes it, and after that the case returns 0. This needs System.Windows.Forms. It also needs a display. The new OptionsFormTests builds the same dialog under Xvfb. They should pin down that the lists load, that GetModified changes when a supplier is ticked, and that pressing OK saves the lists so that later searches use them.